In MasterDataForm, the Save button does not work as it should. The property that wires up BarButtonItemSave subscribes its click handler to an event named ItemClick1. DevExpress BarButtonItem probably has no such event, so the form either fails to build or the handler never runs, and a click on Save does nothing. Clicking Save should run BarButtonItemSave_ItemClick1 the same way the other bar buttons handle their clicks, so that users can save their master data.

The BarButtonItemSave property setter detaches the handler from the old item and attaches it to the new one. It does both through ItemClick1. The DevExpress click event on a bar item is probably ItemClick, and a related form's constructor already hooks its bar buttons that way, for example BarButtonItemCheckUpdate.ItemClick. So ItemClick1 looks like a wrong event name. The fix is to point both the -= and the += at ItemClick and keep the same handler method, BarButtonItemSave_ItemClick1. I am not renaming the handler. Its name is odd, but it may be referenced elsewhere in the partial class, and the problem is only which event it listens to. I also won't move the wiring into the constructor the way the other form does. The property-setter pattern is what the designer assignment goes through here, and changing it would mean touching InitializeComponent handling.

The null checks before unsubscribing and subscribing stay as they are, so assigning null or replacing the item still leaves no dangling subscription. I still need to check that BarButtonItemSave_ItemClick1 has the ItemClickEventHandler signature (object, ItemClickEventArgs). A test or manual check should confirm that the form compiles and that one click on Save calls the handler exactly once, including after the item is reassigned.